Several fields and methods in the Access.Track screens and the data layer have names that no longer match what they hold or do. One grid column called "IdDepartment" shows the department name, not an id. Another called "Month2" shows a name. A helper named for employees runs any query. These misleading names make the code harder to read and maintain. They should be renamed to match their purpose, with no change in behaviour.

In this form, the employee grid has a column field named gridColumnIdDepartment. Its caption is "Departamento", its FieldName is "Department" and its VisibleIndex is 2. The data layer fills that field with d.Name AS Department, so the column shows the department's name, and the "Id" in the field name misleads. I rename the field to gridColumnDepartment in three places: its declaration, where it is created, and where it is added to gridView1's Columns. Its caption, FieldName and VisibleIndex setters follow the new name. I keep the caption, FieldName and index the same, so binding and layout do not change. Only the C# identifier changes.

The same clean-up runs across related code. In the holidays-style form, gridColumnMonth2 (which shows "name") becomes gridColumnName, and simpleButton1_Click becomes simpleButtonClose_Click. In the data class, QueryEmployees becomes QueryTable, because it also reads departments, groups and devices. Since the field is private to this form, the compiler will catch any leftover reference. I should still search the rest of the partial class for gridColumnIdDepartment, for example code that hides or formats that column, and probably any saved layout that refers to the column by name. There is no behaviour to test. A build, plus a quick check that the department column still shows in third position, is enough.